The immortals system is missing pieces the UI already expects. Draws are purely weighted: there is no guaranteed higher-colour pick every tenth draw, nor a colour-5 pick every hundredth. A duplicate draw only hands out compose goods, without recording that the immortal was drawn again. Immortals restored from a save never get their attributes set up. Players also cannot train an immortal's growth factors, raise its star, or trade surplus tokens for yu or for a token of a higher-colour immortal. All of this is needed to finish the feature loop and give draws a predictable floor.

Today the core rebuilds `m_agents` from `m_configs` on load and does nothing else, so an owned immortal comes back without its attributes initialised. `m_draw` sums `Math.Max(0, a.Weight)` over every agent, picks one by a uniform roll, and either calls `Live()` for a locked one or adds compose goods for an owned one. Then it bumps the `xf_c` counter and sends `Immortal_GetNew`. Nothing depends on the draw count, and there is no training, star-up or exchange logic.

For loading, I call `InitAttr` on every non-locked agent once it is built. Locked ones stay untouched until `Live()`. The training and star-up helpers also call `InitAttr` before using the immortal, which covers an immortal that became owned after loading.

For the draw floor, I read `GetXunFangCount()` before it is incremented. A count above 99 that is a multiple of 100 sets a minimum colour of 5, and any other multiple of 10 sets a minimum of 3. I build a pool of agents at or above that colour with positive weight. I could keep rolling over the full list and reject low colours, but filtering first keeps the weighted roll honest inside the pool. If the pool is empty (say no colour-5 immortal has weight), I fall back to all positive-weight agents so a draw never fails just because of the floor. Count zero is also a multiple of 10, so the very first draw lands in the colour-3 pool. A test should pin that down, and whether it is intended is worth confirming. On a duplicate I call `AddSame` before crediting compose goods. The get-immortal window then has to accept a single `ImmortalInfo` as well as an array, probably because the message path passes one.

Training rolls, for each of the six growth factors, a change between -0.05 and +0.10, capped so no factor passes `MaxGrowValue * 0.01`. The roll is kept per id and applied only when the player confirms it, so rejecting a roll costs the goods but leaves no trace. I check whether every factor is already at the cap before taking goods, so a maxed immortal costs nothing. The goods themselves are checked by deleting them from the warehouse. Star-up checks `CanStarUp` first and then pays `StarUpCostNum` compose goods.

Exchange works by colour row. Five tokens from the row's source list either buy the row's yu, or buy one compose token of an immortal from the next row's list, picked by the weight in each entry's `y`. A fast-select fills five ids from what the warehouse holds. Payment validates every id against the source and checks counts before deleting anything, so a bad selection never takes a partial payment. With "all", the loop keeps re-selecting and paying until it runs short, merging rewards of the same id into one entry, and the callback fires only if something was granted.

Tests should cover the 10th and 100th draw pools and the empty-pool fallback. They should check that duplicates call `AddSame`, that growth rolls respect the cap and that an all-capped immortal gets code 2 without spending goods, and that an uncommitted roll cannot be confirmed twice. For exchange, a wrong or short id set must take nothing, and "all" should produce merged reward counts.